When converting user-auth data from V719 to V401, a free destination slot that is the last entry in the destination list is never used, and when sources outnumber the free slots the conversion runs past the end of the slot table. Every free slot, including the last, should be filled, and extra sources should be skipped cleanly.

The method first checks intStartIndex against destList and then walks destList from intStartIndex up to destList.Count - 1, collecting free indices into intEnableIndex. The guard uses a strict less-than against destList.Count - 1. So when intStartIndex equals the last valid index, the whole scan is skipped, even though the loop beneath it would handle that case correctly. Changing the guard to less-than-or-equal makes it match the loop's own bound. It does not touch the loop.

The second problem is in the conversion step. Each converted source takes destList[intEnableIndex[intGetCount]] and then increments intGetCount. Nothing checks that intGetCount is still below intEnableIndexCount. With more sources than free slots, the index runs out of range. I am adding a check that stops before ConvertItem once the slots are used up. Because intGetCount is also the count returned to the caller, the return value can't go above the number of free slots.

Tests should cover three cases. A start index equal to the last index should fill that slot. Sources that exactly fill the free slots should all convert. Sources beyond the free slots should stop without error and return intEnableIndexCount. The break inside the check probably exits only the inner loop. I still need to look at whether the outer loop keeps running harmlessly after that.